Slime enemies (the Princess-animation enemy type used on level 11) break in play. A slime has no knock-down animation, so a finishing fifth-stage combo blow on one should just push it back and let it die. Instead the hit code uses the missing animation and fails. Melee object-attacking enemies also misbehave when their target object has already been destroyed and cleared, or when no players are left to switch to. Slimes should take blows and die normally, and these AI paths should not crash.

When an enemy is hit by a stage-5 combo, the current code copies the rotation onto knockedDown and getUp and makes knockedDown the current animation. For a slime, knockedDown is never loaded, so this dereferences null. The fix I want: still apply the push-back (movingDirection, moveSpeed) and skip only the animation swap when knockedDown is null. The other knock-down site in the enemy file gets the same guard. Setting comboStage to zero in the being-hit branch becomes this.comboStage, which reads as intent only. The surrounding code also touches attackingUnit.comboStage, so the explicit this makes clear which unit's stage is reset.

In attackingObjectStateMelee, the branch reads target.targetObject.HP without checking the object. Once a swing destroys the object and the target is cleared, that is probably a null dereference. I will check for null first and fall through to the search for the nearest burnable object. If no healthy object is found, the code switches to AttackPlayer. I will only do that when gamePlay.ActivePlayers has entries, because otherwise the enemy would target a player that does not exist. The camera's ViewPlayers mode gets a matching guard elsewhere.

Related work: sizeX and sizeY must be set before LoadAnimations. Otherwise the slime's 40-pixel box is overwritten with 72. Slimes should also use idle as takingDamage rather than an empty placeholder. A test should spawn a slime on level 11, assert its 40x40 collision rectangle, then attack it until it is gone from Enemies, with no exception along the way.